On the licence activation form, the open and save file dialogs have filter strings that are not valid filter syntax, so the dialogs cannot present a sensible file type. Users opening or saving activation data should see and pick plain text files.

Right now the openFileDialog and saveFileDialog in the activation form's designer setup get Filter values that are opaque strings without the pipe-separated "description|pattern" pairs the dialogs expect. WinForms throws an ArgumentException when Filter lacks that structure, so the assignment in the initialization code probably breaks the form's construction or at least leaves the dialogs useless. I'll give both dialogs the same "Text (*.txt)|*.txt" filter, matching how the Excel import wizard builds its own "Excel (*.xlsx)|*.xlsx" filter.

I'm leaving the FileName defaults, which are also unclear strings, alone for now; they don't throw, but they deserve a separate look. The renewal and activation handlers that call these dialogs need no change. A test should construct the form without an exception and assert each dialog's Filter equals the text-file pattern.